When a web API request fails, the server sends back the ErrorResponse body with a success status. Clients have to inspect the body to spot a failure. Failed requests should carry a real error status: not found for a missing target, a server error for anything else. The error message should stay in the body.

The exception filter turns a KeyNotFoundException, or any other exception, into an ObjectResult that wraps ErrorResponse, and it never sets StatusCode. The framework therefore falls back to 200, and the web test only checks that the body has a non-empty "error" property. My fix is to set StatusCode on the existing ObjectResult in each branch, using StatusCodes.Status404NotFound and Status500InternalServerError. That needs a using for Microsoft.AspNetCore.Http. I could switch to NotFoundObjectResult for the first branch, but giving both branches the same form with an explicit code keeps them easy to compare.

The test has to keep the response object so it can assert on the status and also read the JSON body from that same response. For "/api/ApiAccount/999" I expect InternalServerError rather than NotFound. The lookup path for a missing account probably raises something other than KeyNotFoundException, and that is worth checking before I pin it down. The test should still require a non-empty "error" message.